The application has no barcode scanner support. Scans typed into the main window are not recognised as scans, and the configured termination character cannot be applied. The scanner needs to work as soon as the program starts, and a change made in scanner setup should take effect immediately. Unexpected errors should also show users a short message instead of a full stack dump.

Startup currently opens the database, initializes security, creates MainForm and runs it. Nothing connects keystrokes to the scanner queue. The main form is about to forward every KeyPress to PressedKeyQueue, so before the form exists the queue needs its termination character, and something has to consume the scans. The setting stores the terminator as an escape sequence such as \r\n or \t. I convert it with Regex.Unescape before handing it to PressedKeyQueue.BarcodeTerminationCharacter. A null setting becomes an empty string so Unescape does not throw. I make this a public static method because the main form has to call it again after scanner setup returns a new value. Otherwise the new terminator would only apply after a restart. I construct a ScannerPresenter once at startup and keep no field for it. It probably subscribes to the queue, which keeps it alive, but that is worth checking.

For errors, HandleUnhandledException shows e.ToString(), which is a wall of stack trace for users. I switch to e?.Message. I also set UnhandledExceptionMode.CatchException so that UI-thread exceptions, including ones raised from scan handling, reach ThreadException reliably instead of depending on config. Tests should check that the escaped settings ("\\r\\n", "\\t", null) reach the queue as the real characters, and that reapplying after setup updates the queue.